The animal viewer has two bugs. When the Viewer object goes away, it stays subscribed to the remote's messages, so remote presses still call into a destroyed script. And tapping an animal whose model has no "touch" animation should mute the background sound only while the touch sound plays, then bring it back. Both should work, and tests should guard them.

The Viewer script listens for remote events through Messenger. It probably subscribes in its setup and never unsubscribes, so the delegates stay in Messenger's eventTable after the object is destroyed. The fix is to remove each listener when the Viewer is destroyed, matching every subscription. The touch-sound path decides how long to mute the background. It probably takes that time from the touch animation, so a model without one likely leaves the mute stuck or never sets it. It should fall back to a default time when there is no animation. I still need to check the exact fallback in the viewer code. The sibling scripts ARanimalInfo and ParentModelsRote have the same listener problem, so their tests follow the same pattern.

For the tests, I use a shared Hears helper that walks eventTable's invocation lists and looks for a delegate whose target is the given script. I grab the Viewer component before destroying its object, then run 0.1 seconds so Destroy takes effect. For the mute test, I give the viewer an AudioSource on its own object and point bgSounds at that object. I remove the elephant body's Animation with DestroyImmediate so the tap sees no animation. I then check that mute is true 0.1 seconds after the tap and false after two more seconds.